The `name` argument passed to `FortifyApi.Init` is stored in a private field that nothing seems to read. The wanted outcome is that this dead state goes away, the `name` parameter stays for compatibility, and the doc comment says honestly which arguments are ignored.

Right now `Init` assigns `name` to the private static `_name` alongside `_id`. As far as I can tell, nothing in the class reads `_name` back, so it is dead state, and it invites someone to assume the name is used. The `Init(MelonMod, string, string, string[])` signature is probably called from other places, so I keep the `name` parameter rather than drop it. Instead I remove the field and its assignment, and I widen the summary, which already says the fourth argument is ignored, to say the name is ignored too.

I still need to search the rest of the project for any reference to `_name` before removing it. Those could be partial classes or reflection by field name, and I'll check them. There is no behavioural change to test. The main check is that the build succeeds and that `Init` still hooks the load manager once, guarded by `_hooked`.